The SamIcon set that our command buttons use has been reworked around new, mostly lowercase member names. The old names, such as Cancelar, Procesar and Cerrar, are no longer what the forms should reference. Every form's processing dialog buttons need to point at the current icon names so the project builds again and the buttons keep showing their intended images.

Right now this form's designer code sets the ImageIcon of cmd_cancelar, cmd_procesar and cmd_cerrar to SamIcon.Cancelar, SamIcon.Procesar and SamIcon.Cerrar. With the icon set reworked to use names like cancel, procesar and cerrar, those old references probably no longer resolve, so the form fails to compile. The fix here is a straight mapping. Cancelar becomes cancel, Procesar becomes procesar, and Cerrar becomes cerrar. Text, ShortCut, DialogResult and Location stay as they are. I could keep the old names alive as aliases inside SamIcon, but that would leave two vocabularies side by side. Other forms are already moving to the new names, so I'll update the references directly.

The mapping isn't always just a change of case. Elsewhere, BlanquearUsuario becomes uservalidar, Grabar becomes save, Nuevo becomes add, Modificar becomes pencil, EXIT becomes salir, and UNLINKED becomes none. That means each remaining form needs a real check, not a blind lowercase. A build should confirm that no stale SamIcon references remain. A quick visual check of these three buttons should confirm each still shows a fitting icon.